When a drawing is saved, text heights set for it through the settings form are lost. When the plan's drawing is opened again as saved, it shows the map's own default heights. The settings made for a drawing should come back with that saved drawing.

ClassMap today only gathers the temp-folder files named after Type plus each extension in exts, and reads whatever exists into its byte arrays. The classifier (rsc) that holds the text heights is not part of that set. So the saved map site carries no record of the heights the user changed, and reopening falls back to the map's own classifier. I will add an optional rsc path to the constructor. When that file exists, I store its file name in Rsc_Name and its bytes in Rsc. Defaulting the argument to null keeps the other callers unchanged, and File.Exists returns false for null, so nothing breaks when no classifier is passed.

The save caller has to build the path from netGetMapPath, netGetRscName and mapGetRscIdent on HMap. How Rsc is later persisted and restored probably still needs a look. A test should set a height, save, and confirm that a fresh map keeps its default height. It should then confirm that the reopened drawing brings back the set value for both text codes, and clean up the temp aski.rsc afterwards.